The two format-mapping helpers, MapCreateFormat and MapExportFormat, return a bool held in a local named "error". It is true for every handled case and for plain text, and false only when a non-text lookup is used. Anyone reading a caller would assume true means failure, which is the opposite of how the value behaves. The comments repeat the misleading name, and one comment has a garbled phrase about video files. I want the name and the comments to match what the flag does, with the return values and mappings left exactly as they are.

Both methods start the local at true and keep it that way through every explicit extension case. In the default branch, an extension whose MimeType lookup gives "text/plain" also keeps it true. Only a lookup that is not plain text sets it to false before the method returns it. So "error" names the wrong thing: the flag is true on the normal path and false when the file falls through to a generic type, such as "application/octet-stream" on export. The comments then talk about "the error flag stays true", which reinforces the misreading. The plain-text comparison also puts the literal first, "text/plain" == mimeType, and its trailing comment says "mook with videofiles".

My plan is to rename the local in both methods to "convert" and to update every comment that mentions the flag, including the one on the ".website"/".url" case in the MIME helper further down. I will write the comparison as mimeType == "text/plain" and reword the trailing comment to say we would otherwise mess with video files. In C# both comparisons behave the same for strings, so the order is only about readability. I am not changing the public signatures or the return type, so callers are unaffected. Callers that test the result should still get a look, to confirm they already treat true as "handled normally" and not as a failure.

One nuance: the plain-text branch says "no conversion at all", yet the flag stays true there, so even the new name is not a perfect fit for that case. I am keeping the returned values exactly as they are. Changing what plain text returns would be a behaviour change and needs its own decision.

This sits alongside other tidy-ups elsewhere: spelling fixes, dropping "== false" and "== true", and clearer local names. That keeps the whole effort free of behaviour changes. A test should pin down the current results: true for an explicit office extension, true for ".c", ".xml" and ".log" through the text/plain lookup, and false with "application/octet-stream" on export for a non-text extension. Case-insensitive input such as ".DOCX" should behave the same as ".docx".